When an RTMP stream is published with H.264 parameter sets in Annex B form, the publisher splits them into NAL units its own way, and that way differs from how the MP4 container code reads HEVC Annex B data. In particular, trailing zero bytes are handled differently: padding at the end of the data, or runs of zeros between units, can end up inside the SPS or PPS written into the decoder configuration tag. I want Annex B data split the same way everywhere, with no trailing zeros left on any unit, so the RTMP and MP4 paths agree and stay in step.

Right now the publisher's Connection class carries a public SplitAnnexB that first collects every position after a 00 00 01, then copies each unit into a fresh byte array. It drops at most one trailing zero, and only when another start code follows. A final unit followed by zero padding keeps all its zeros. A unit followed by more than one zero before the next start code keeps all but one. The HEVC configuration record reader in the container code has its own loop that trims every trailing zero, skips units under two bytes, and keeps offset views into the input instead of copies. So the same Annex B bytes can yield different units depending on the codec, and the H.264 SPS/PPS lengths written by WriteUnits can include junk zeros.

The cause is two splitters that drifted apart. I don't want to patch the RTMP copy to trim more zeros and keep both. I'd rather have one splitter in the GarriTor namespace, beside the decoder-specific data type. It returns OffsetBuffer<byte> views, trims all trailing zeros from every unit including the last, and drops empty units. The HEVC reader then just filters its two-byte minimum on top. Views avoid the per-unit copies the RTMP code makes today, and the HEVC code already works with OffsetBuffer.

In the publisher, the sps and pps lists become lists of OffsetBuffer<byte>. The length check on the first SPS moves from Length to Count but keeps its less-than-4 bound and its exception message. WriteUnits writes the two-byte length from Count and writes from Array, Offset and Count rather than the whole array. The type is still read as unit[0] & 0x1F. That relies on the indexer being relative to the offset, which the HEVC code assumes too, but it still needs a look. Since the struct sits outside the namespace, the file needs a using for GarriTor. The old Connection.SplitAnnexB goes away, so any other caller of it probably needs moving too.

A test should feed parameter sets using both three- and four-byte start codes, several zeros between units, and trailing zero padding. It should check that the SPS and PPS in the tag carry no trailing zeros and that their length prefixes match. Missing or too-short SPS input should still raise the same exception. HEVC records built from the same kind of input should come out unchanged.